View handlers report caught exceptions through aView.ErrorState.Set under many different AppError categories, such as VIEWHANDLER, GENERAL, ShowStatus, ERROR, AppFatal and others. These labels are inconsistent and some are misleading. Every handler should report failures under one uniform error category.

In this file, four handler methods catch any Exception and pass it to aView.ErrorState.Set tagged AppError.VIEWHANDLER. Across the solution the same pattern appears with a mix of tags. They include VIEWHANDLER, GENERAL, ShowStatus, ErrProcessing, NoLog, PresentationError, eAlert, AppFatal, ERROR and ManagedException. Nothing about the failures explains why one handler calls its exception fatal and another calls it a presentation error, so the category carries no real information. I'm settling on AppError.Error everywhere. ERROR in capitals is already close to it but differs only by case, so I won't keep both.

The change here is mechanical: each catch block keeps its shape and only the second argument becomes AppError.Error. I won't touch what is caught or how control flows afterward. Handlers that return after setting the error keep returning. I still need to confirm that AppError exposes an Error member. I also need to check whether anything that reads ErrorState branches on the old values, such as skipping logs for NoLog or treating AppFatal specially, because that behaviour would quietly change. A test should throw inside a handler and assert that ErrorState records the exception with AppError.Error.